In CreateChild on the file-entry category, a temporary named result is declared at the top, assigned once from the recursive call, and returned straight away. It adds noise without adding meaning. The method should return the recursive call directly and behave exactly as it does now.

Right now CreateChild declares FilesCategoryEntry result before it computes the last slash index. Near the end it sets result from parent.CreateChild on the final path segment and returns it on the next line. Nothing reads result in between, so the variable exists only to carry a value from one line to the next. I drop the declaration and return the recursive call itself. The slicing expression, the parent lookup, and the comment about the direct-create branch all stay as they are.

This is purely a readability cleanup. It sits alongside similar tidy-ups elsewhere, such as a redundant uint cast and a params builder that now returns its object initializer directly. It should not change behaviour. The existing tests that create nested entries by absolute path probably already cover it, and I will check they still pass rather than adding new ones.